While an NPC's AI is running the void jump, the jump gets ticked like any ordinary behaviour, even on instances that should not drive it. Also, a late, older state packet can overwrite newer jump state. The jump should advance only where the AI may drive it, and late packets should be detectable.

Right now the AI's tick calls ActiveBehaviour.Tick() on whatever behaviour is active. The jump behaviour is meant to be advanced from outside through RunUpdate, not through its own Tick. So when the AI calls Tick on it, the jump can run on the wrong instance or through the wrong path. I'll branch on IExternallyUpdateable. For such a behaviour, I call RunUpdate only while ShouldExternallyUpdate holds, and never Tick. Every other behaviour keeps calling Tick. The completion check that follows stays as it is. Edge case: when ShouldExternallyUpdate is false, the behaviour does nothing that tick, but IsCompleted is still checked.

On the read side, ReadData after a possible SwitchBehaviour currently records nothing about when the packet was sent. After each read I'll set lastReceivedServerTime to the maximum of its old value and info.SentServerTime. The maximum keeps a late packet from moving the timestamp backwards, so behaviours can compare against it. A test should confirm that Tick is never called on an externally updated behaviour and that lastReceivedServerTime never decreases when packets arrive out of order.